When a shaft step that uses a GOST 14034 form R centre hole is saved and then reopened, the form and the selected table row do not come back as they were. Reopening a saved shaft must restore the chosen form R centre hole and its row exactly.

The nested GOST14034FormR data class in CenterHoleStepInput reports its Type as Din322_1FormR. So anything that reads the type back, such as saving or matching the standard, probably treats a form R hole as the DIN one. It also calls ResetUseValue and GetStandardData in its parameterless constructor. The serializer uses that constructor, where no owner is set yet, so doing that work there is probably wrong on load. The constructor that takes the owner does nothing.

I'll make Type return GOST14034FormR. I'll move the two calls into the owner constructor and leave the parameterless one empty for the serializer, so it only builds the object and the loaded values fill it in. Other standard classes may share the same constructor pattern and still need a look. The test should serialize a centre hole through XmlSerializer on ShaftStepInputBase, using a shaft with diameter 60, with form B selected and row 3 chosen. It then swaps in form R and deserializes. It asserts that StandardData is the form R type and that SelectedIndex is still 3.